The menu tests cover the newer UIC windows but leave several older screens untested. Nothing checks the splash screen, where a key should leave it. Nothing checks that UiMenu windows switch, that Escape goes back, or that the exit message quits on Y and restores what it replaced on any other key. A level start, the skill screen's trip to settings and back, and setting the player's skill are also unchecked. The same goes for the developer console's commands and errors, and for the older options screens that load, apply and restore settings through GameSettings. These paths need regression coverage before anyone touches them.

The menu test class already builds UIC windows by hand in small helpers that set baseWindow and activateOnDeactivate. The older screens get no such treatment. UiMenu, UiMenuController, UiExitMessage, UIC_SkillScreen, UiConsole, UIC_OptionsMenu and MenuOptions are still exercised by the game, but no test drives them. I want one test per job, in the style the other test classes use, each one driving real input through Engine and Tap rather than poking internals.

For the older menus I build a UiMenuController by hand inside Engine.Build. It needs an EventSystem and an InputController next to it, plus an AudioSource on the controller's own object. Its loadingUi and menu objects start inactive, so the splash-key step is meaningful. An Inactive helper keeps that short. OldMenu attaches a UiMenu with a child Button as selectOnEnable, because I want to assert that the EventSystem's current selection lands on the new window's button after Navigate.

The exit message raises an edge case. On a non-Y key it spawns spawnOnReverse and destroys itself. To test Y afterwards I therefore clone it before the first activation and use the clone. The destroyed instance has to be checked with == null rather than Assert.Null, because Unity's overloaded equality is what reports a destroyed object as null. After Y I assert that Engine.QuitRequested is set. For the level start, ButtonLoadLevel(5) should show loadingUi at once and land in scene 5 a few frames later.

The skill screen then runs in that loaded level, since SetSkill writes to PlayerController.main. Its settings window is linked back through useSkillScreen, so ReturnToMain must reopen the skill window rather than some main menu. SetSkill(2) should turn on postIntroTrigger and close the window.

The console test loads scene 5 and opens the console by holding C and tapping BackQuote. I put this in a Command helper that opens the console only if it is closed, asserts the player is uiLocked, types the command and presses Return. A valid command should close the console and unlock the player. Noclip is visible as the CharacterController centre moved far away, 1000000 on y. Tornado turns on god mode. Givekeys unlocks weapons and keys. "setskill 2" sets GameSkill.currentSkill and logs "Skill now is 2". An unknown word should log "Invalid command..." after echoing the input. A bad argument, as in "slomo fast", should log "Unable to parse command...". In both error cases the console stays open.

The options test also runs in the level, so that applying settings reaches the player camera's fieldOfView. I seed a saved gamma pref of 8 and check that the dropdown loads it while fov falls back to its default of 90. Changing fov and pressing Back must open the are-you-sure prompt. I reuse the existing Window helper there, because the test reads the prompt's UIC_Window baseWindow. ApplySettings must write the pref and flow through GameSettings.MainFov to the camera. RestoreDefaultSettings must reset the controls and delete the pref key. With nothing left changed, Back should go straight to the settings menu. A fresh MenuOptions.ApplySettings then reads the defaults back: fov 90 and gamma 0. The file needs UnityEngine.EventSystems for the EventSystem use.